The two JoinLists overloads in Rendavan.Gui.Util, one for Update arrays and one for UpdateDetails arrays, name their parameters list1 and list2. Those names say nothing about which array ends up at the front of the result, and callers who use named arguments or read the signature in tooltips have to open the body to find out. The parameter names should make the order clear: the first array's items come before the second's. The behaviour of both overloads must not change.

Each overload handles four cases. If both inputs are null, it returns a new empty array. If only one is null, it returns the other array itself, so the result may share the caller's array; the doc comment already warns about this. If neither is null, it allocates an array the size of both lengths together, copies the first array into the leading slots, and copies the second starting at index list1.Length. Nothing is wrong with that logic. The only problem is that list1 and list2 suggest a pair of equal inputs when order matters.

I will rename the parameters to first and second in both overloads and leave the body as it is, only swapping the identifiers. I am not going to merge the overloads into one generic method or switch to Array.Copy or LINQ Concat. That would be a behaviour question, because the aliasing when one input is null would probably be lost, and a rename should not carry that risk. Renaming a parameter doesn't change the compiled signature for positional calls. Any caller that passes list1: or list2: by name would break, though, so I'll search the solution for those before changing anything.

Tests should fix the current behaviour for both overloads. Both null gives an empty, non-null array. One null gives back the same instance as the other argument. Two non-null arrays give their combined length with the first array's items at the start, in order, then the second's. Empty but non-null arrays also need a case: with both empty, the result is a new empty array, not one of the inputs.